The three toolbar buttons at the top of the main form (help, minimize, settings) sit at fixed 60-pixel steps. When their images make them wider or narrower than that, they overlap or leave gaps. They should line up edge to edge, whatever size each image gives its button.

Right now the form's setup gives Belrevik_help1, Belrevik_mini1 and Belrevik_setting1 hard-coded locations at x = 0, 60 and 120 on row 0, then adds them to Controls. That spacing only works if every button is 60 pixels wide. The buttons take their size from their images as those load, so the real width is probably not known at construction time. Computing positions from Width in the constructor would probably read the pre-load size and get the same wrong result.

So I drop the fixed locations and place the buttons in a handler for the form's Shown event. By then the images should be loaded. Each button's Left is set to the Right of the one before it. The help button keeps its default position, which I expect is the origin, but that needs a check. One case to keep in mind is an image that loads or changes after Shown. This approach won't reflow then. A test should show the three buttons touching with no overlap for images of different widths.